On Mono, image export does not put its image files where the export's other files go. The problem shows when one frame per ROI is saved and when a single image is saved. The bitmap is saved to the path in its own way, so it can end up in the wrong place. Image files should land exactly where the export's other managed-file output does, on every platform.

Both save paths in this exporter call m_bitmap.Save with a file name, the codec info and the encoder parameters. One path saves a file per ROI under actFileName. The other saves the single image under fileName, in the branch that is not the too-large message box. With a path string, GDI+ on Mono opens the file itself. The path then skips the mapping that Mono applies when managed code opens a file. The export's other files are written through managed streams, so the image can go somewhere else, for example where case or separators differ. The fix is to open a FileStream with FileMode.Create on the same name and pass the stream to Save. The codec and encoder parameters stay as they are. A using block closes the stream even if Save throws. I leave a short comment at the first site explaining why. FileMode.Create replaces an existing file, which I expect matches what Save did before.

EnumYOrigin also no longer has YOriginTopLeft. Other files use EnumYOrigin.Top, so the xform setup here has to use it too for the file to build. A test should export both ways on Mono, with a path that needs mapping, and check that the images sit next to the other export files and open as valid images.